The RunSync helpers leave the thread's SynchronizationContext replaced with their private one whenever the message loop throws, for example when the awaited task faults. The caller's original context should always be restored, so later code on that thread behaves correctly after an exception.

Both RunSync overloads, the void one and RunSync<T>, save the current context into oldContext and install a custom synch context. They post the task onto it and run synch.BeginMessageLoop(). Only after that returns do they call SynchronizationContext.SetSynchronizationContext(oldContext). If BeginMessageLoop throws, probably by rethrowing an exception the task captured, the restore never runs. The thread is then stuck with a context whose loop has already ended, and later awaits on that thread would post into a dead loop.

The fix is to wrap BeginMessageLoop in try/finally and restore oldContext in the finally. That keeps any exception propagating unchanged. Catching and swallowing would hide task failures from callers. In the generic overload, return ret stays after the finally, so the success path behaves as before. A test should make the task throw, catch the exception, and check that SynchronizationContext.Current equals the context that was set before the call, for both overloads.